When a warrior's move state is replaced by another state partway through a walk, the walk keeps going. The soldier then gets dragged toward the old target while the new state tries to move it elsewhere. A state that gives way should stop its own movement with it.

Right now the move states (the one walking through _points and co_state_move_back) call StartCoroutine(co_move_to(...)) and yield on the result. That launches the walk as its own coroutine on the MonoBehaviour. When m_stateSequence switches to a new state, it probably stops only the state coroutine it owns, not the walk that state spawned. The orphaned co_move_to keeps adjusting transform.localPosition toward the old target, so it fights whatever the next state does.

I'll yield the enumerator directly (yield return co_move_to(...)) so the walk runs nested inside the state coroutine and dies when that state is stopped. I'll add a comment on co_move_to so nobody goes back to StartCoroutine. Other callers of co_move_to elsewhere in this class or its subclasses still need a look for the same pattern. A test should interrupt a move state mid-walk with another state and check that the position no longer moves toward the old target.